The panel code still reaches account-level state (chart storage, trading status, rules) through the global Core2.AppContext.Instance.AccountData singleton. Other parts of the application already use the per-user session for this. This panel should read the same state from the current user session, so that every place sees one consistent source of account data.

Today this panel goes through Core2.AppContext.Instance.AccountData in two places. The dispose path calls GetChartStorage() to unregister the ReloadChartsByFile handler. The trading-enable computation ANDs the FDataCache rule check for FUNCTION_TRADING with TradingStatus.IsEnabled(). The rest of the codebase is moving the same calls to UserSession.Current. That covers the positions grid, account rows, hotkeys, mutual closing and the option panel in this same App.Panels namespace, which already refers to UserSession unqualified. Switching here to UserSession.Current.GetChartStorage() and UserSession.Current.TradingStatus keeps this file in line with them. I make it a direct one-for-one substitution with the same method names and the same boolean logic. I don't add a local cached field. The removal from chart storage has to run against the same storage the handler was added to. So I need to check that the registration side also uses UserSession.Current, or the handler would leak. The ?? false on a missing FDataCache and the view-only handling stay unchanged. A test should confirm two things: disposing the panel unregisters the chart-file handler, and the trade button turns off when the session's trading status is disabled.